The UI test helper looks up the LED_LOG environment variable in two separate places: once to note where the device log ends when a test starts, and again each time it re-reads the log. Tidy this so the log path is resolved in one spot and both uses share it. Behaviour must stay the same, and later edits should not let the two lookups drift apart.

UserActions reads Environment.GetEnvironmentVariable("LED_LOG") in two places. It reads it in the LogStart field initializer, which takes the file's length at construction. It reads it again inside AssertDeviceReceived, which opens the file with FileShare.ReadWrite on each of up to 50 retries, seeks to LogStart, and splits the new text on vbCrLf. The duplicated string literal is a small maintenance hazard, and it also re-queries the environment on every retry. PortName already follows a pattern for this: a Public Shared ReadOnly field read once from the environment. I'll mirror it with a Private Shared ReadOnly DeviceLog and use it in both places.

One edge case concerns initialization order. LogStart is an instance field that depends on DeviceLog. Because DeviceLog is Shared, it is set before any instance initializer runs, so that is fine. If LED_LOG is unset, FileInfo will still throw from construction, just as it did when LogStart read the variable directly, which is acceptable. Existing tests that call AssertDeviceReceived should pass unchanged and will show that the refactor keeps behaviour the same.